The demo phone's toolbar and navigation buttons show raw identifiers or all-caps text, such as HOME, SHARE and KNOWLEDGE_BASE, instead of readable captions. Users should see "Home", "Share" and "Knowledge base". The scripted UI tests that drive these screens should keep passing once the captions read properly.

The favourites job test drives DemoPhone.Run with "tap HOME" to get back to the main menu after adding four favourites. It then asserts that the screen recorded for that same step contains MENU_ITEM_VEHICLE_FAVOURITES. DemoPhone probably matches a tap step against the visible label text. Once the button reads "Home", the old step no longer matches. The screen lookup is keyed by the exact step string passed to DemoPhone.Screen, so the step and the lookup have to change together or the assertion looks up a step that never ran. The same applies to the share and knowledge-base steps in the other job test, including its Screen lookup for the documents list.

I could reference resource constants the way the favourites and menu items already do. That would keep the tests in step with future wording changes. It only works if such constants exist for Home, Share and Knowledge base, which I still need to check. For now I'll write the readable literals in the same style as "tap Volkswagen". The tests should pin down that the home screen still lists the favourites menu item and that the count header and the first row are unchanged after the delete.